Panel event constants are read from several places: PanelEventsCenter, PanelEventsConst and BaseUIPanelEvents. Opening the tip panel should use one shared source of event names. That way every panel registers and dispatches against the same identifiers, and the event set is easier to keep consistent.

Today this settings panel warns when neither mVoiceToggle nor mKeyboardToggle is on. It builds a TipPanelParam with the "请至少选择一种交互控制方式" message and a callback that calls RefreshToggle. It then dispatches it through PanelEventsCenter.sNotifier using PanelEventsCenter.PANEL_TIP_OPEN. The same check appears in two places, and both read the constant from the notifier's own class. Sibling panels use PanelEventsConst or BaseUIPanelEvents for the same kind of ID. The project is moving event IDs into a single PanelEvents holder, and this file has to follow.

I keep the dispatcher, PanelEventsCenter.sNotifier, as it is and change only the class the ID comes from, in both call sites. Behaviour should stay identical only if PanelEvents.PANEL_TIP_OPEN carries the value the tip panel registers under. I still need to check where the tip panel calls Regist and confirm it uses the new name. A test should turn both toggles off and check that the tip panel opens and that confirming it runs RefreshToggle.